Across the application, message box captions, dialog titles and toolbar button texts come from a language helper whose name, GetString1, says nothing about what it does differently from GetString. The comment in loadLang only notes that menu items use GetString while toolbar buttons use the other helper for the same keys. That makes it easy to pick the wrong one and leave a stray shortcut marker in a caption. The helper should get a name that states it returns the localized text without its keyboard shortcut. Every caller should move to that name, and what the user sees should not change.

Right now the communication code, the main form, the erase handler and the find/replace code all use LangTools.GetString1 in many places where a localized string appears outside a menu. That covers MessageBox captions such as "sSaveUniqueId", "sSendLicenseCode" and "sGetLoaderComm", the open dialog title built from "sOpen", and the tsb* toolbar texts in loadLang. Menu items in loadLang take their text from GetString with the same keys. So the difference between the two helpers is probably the keyboard shortcut marker: menus keep it and captions and buttons drop it. The code itself never says this. The name GetString1 looks like a numbered variant, and the comment in loadLang has to explain the split.

I want to rename the method and leave its behaviour exactly as it is. A boolean parameter on GetString would make every call site read as GetString(key, true), which is just as opaque. Keeping GetString1 as a forwarding alias would leave two names for one thing, and new code would keep using the old one. A straight rename keeps each call a one-token change. Since behaviour must not shift, I leave the existing choice at each call site alone. In tsbErase_Click, for example, the first prompt "sRUEraseDDC" goes through the shortcut-free helper while the confirming "sRUConfirmEraseDDC" stays on GetString. The caption in the loader-comm paths changes only in name. The LangTools definition itself needs the rename, and so does every other caller in the project. The comment in loadLang should mention the new name.

For testing, a project-wide search has to find no GetString1 references left, and the build has to succeed. A small test could load a language, take a key whose text contains a shortcut marker, such as "sOpen", and check two things. The renamed helper should return the text without the marker, and GetString should still return it with the marker.